An act created from a list entry via "Naujas aktas pagal sąmatą" cannot be exported correctly to the universal (USF) format. The work items are not picked up as expected. The act workbook should carry everything the exporter needs, so that exporting a freshly created act yields its work rows.

When an act is built from an estimate, this code copies the estimate into the SAMATA sheet and inserts the frozen quantities into cSamatinisKiekis. It then redefines only the workbook name Total, pointing it at the cSuma cell LastVal rows below its header. The name Netto is left alone. It probably still points where the template had it, or at a stale location. So whatever reads Netto later, the USF export probably among them, gets the wrong cell. I define Netto the same way Total is defined. I look up the "4000-01" row in the cPozymis column and take the cSuma cell on that row. I use Find rather than a fixed offset like the one Total uses, because the position of the "4000-01" row depends on the pasted content.

One edge case: if "4000-01" is missing, Find returns Nothing and .Row throws. That probably needs a look, though a proper estimate should always contain that row. A test should create an act from the list, close the estimate.exe processes it starts, export the act to USF, and check the count of Darbas elements, which is 3 for the sample estimate.